In the HTTP request handling, the local flag that records whether a request is a HEAD request is named `head`, which reads ambiguously next to the response body and headers. It should get a clearer name so the body-suppression logic is obvious to readers. Behaviour must stay exactly the same.

The handler checks whether `request.HttpMethod` is "HEAD" and keeps the result in a bool named `head`. That bool is captured in the `BridgeResponse` write callback. When it is true, `WriteResponse` gets a null body, but the length passed is still `b.Length`, so the header can still report the real content length. In a method that deals with headers, streams and WebSocket upgrades, a bare `head` can be misread as a header value or the start of the response. I am renaming it to `headRequest`.

This is a pure rename of a local. The comparison, the null-body-versus-length choice, the drop callback and the WebSocket path are all untouched. Nothing outside this method refers to the local, so no other code has to change. The same kind of naming cleanup is happening in neighbouring files. A test should check that a HEAD request still gets headers whose length matches the GET body, but no body bytes.